The two-player race scene (MultiPlayer3D) needs a buildable form in our scene harness, next to the lobby, so that the race can be driven and tested like the single-player 3D levels. Today the 3D frame cannot be reused. It builds everything, including the exit dialog's "no" and "to intro" buttons, and it only takes a level-building callback. The race has no level environment and wants its own button in the exit dialog. The text state dump for 3D scenes also assumes a level environment with a next-level pad and a key in each maze. A race scene would break that dump.

Right now `Build` and `BuildSingle` both go through a private `Frame(bool single, Func<GameObject> level)`. It creates the Manager3D, canvas, camera and dialogs, fills the exit dialog with a close button and a `NextLevel` "ToIntro" object, and then calls `level?.Invoke()` at the very end. Nothing outside this class can call it. Even if something could, the caller gets no handle to the manager it built and has no way to leave the exit dialog unfilled.

The race builder has to reuse this frame and then attach its own things to it: a maze generator, a bot, a match bar and its own exit button. So I am making `Frame` public and having it return the `Manager3D`. I am also adding a `race` flag that returns right after the exit dialog is created, before the NoBtn and ToIntro are added. I could have kept the callback and added a second one for the exit dialog's contents, but returning the manager is simpler. The callback only ever ran last, so `Build` can call `Frame(false)` and then `Level(level)` in sequence with the same ordering. `BuildSingle` just drops the null callback. The race also needs wall and trigger colliders, so `Box` becomes public rather than being copied into the new builder.

The state description needs the most care. It currently indexes `MazesP.GetChild(MazeCompletedI)` and dereferences `maze.Find("Key"+i)` without checking. It also calls `.position` on `Find("NextLvl")` unconditionally, which would throw a null reference if a scene has no key or no pad. I don't want to assume the race's `lvlEnvSc` has either, so I am guarding both with pattern matches. The maze line is written only when the maze exists and has a key, and the pad line only when the pad exists. `lvlEnvSc` itself is still dereferenced, so the race setup probably has to provide one; I'll check that when I wire up MultiScenes. The exit lookup inside the maze line stays unguarded, because a maze with a key should always have its exit.

Since the pad line can now be missing, every line uses `AppendLine`, and I trim the trailing newline at the end. That way the single-level output stays the same as before: it used to end with a bare `Append` of the pad line.

Tests should check that ordinary levels still describe the maze key, the exit and the next-level pad exactly as before. They should check that the single-level exit dialog still has NoBtn and ToIntro. In the race, they should check that the exit dialog holds only the race's own button, and that describing the race scene does not throw even though there is no pad and no key.